When a model property carries a DataType.Custom annotation other than "Boolean", or a DataType the generator does not handle, the form builder still emits a label, value and close call with no component opened. This can corrupt the render tree. Such properties should be skipped cleanly instead.

Inside the per-property loop, a switch on the property's DataType opens a component for each handled case. Label, Value and CloseComponent are then added after the switch for every property. The existing comment admits that a custom string other than "Boolean" opens nothing, yet those calls still run. The same probably happens for any DataType that has no case at all, because with no default the switch simply matches nothing and exits. Calling CloseComponent without a matching OpenComponent leaves the builder's frames unbalanced, and the attributes attach to whatever frame is current.

Moving the trailing calls into each case would duplicate them. Adding a flag would work but is noisier. The simplest fix is to `continue` the loop in the non-Boolean custom branch and in a new default branch, so only properties that opened a component reach the shared tail. I'll update the comment to say such properties are skipped. A test should render a model with an unknown custom type and an unhandled DataType, and check that neither produces a field while neighbouring fields still render.